The slab reinforcement drawing has two labelling errors. Where smaller-diameter bars are dimensioned along the top and the left edge, the spacing label ("III" diameter @ spacing) shows the diameter of the first bar running in that direction rather than the diameter of the bars actually being dimensioned. In the horizontal and vertical front views, the bar drawn for each stretch between intersections is the longest bar in the band, even when it lies outside that stretch. Labels should carry the correct diameter, and each stretch should show the longest bar that falls inside it.

Two unrelated bugs live in this drawing code, and both are small. The first is in the spacing labels. Where a run of spacing dimensions is annotated (num5 > 1.0 for the top edge and num10 > 1.0 for the left edge), the label is built from XBConfig.III, a diameter and the spacing. The diameter comes from pCSlab.Rebars.First with Normal.Y == 1.0 (or Normal.X == 1.0). That is whichever bar in that direction happens to come first in the collection. The existing comment even admits this isn't the diameter of the smaller bars being dimensioned. When a slab mixes diameters, the label is wrong.

The method already works with topMind and leftMind. Judging by their names and where they are used, they probably hold the smaller diameter for the top and left groups that these dimensions describe. Using them directly fixes the label without another query over Rebars. It also stops a First call that would throw if no bar matched the exact normal test. I still need to confirm that topMind and leftMind are set on every path that reaches these branches, and that they format the same way Diameter does.

The second bug is in choosing the representative bar for each stretch between intersections[i] and intersections[i + 1]. The code takes list3, calls OrderBy on an in-stretch key (0 inside, 1 outside), then calls OrderBy again on Length and takes Last. The second OrderBy replaces the first, so the longest bar in the whole band wins. Because the sort is stable, the in-stretch key only matters for ties. Even there, Last picks the bar outside the stretch. The comments describe this behaviour instead of fixing it.

What we want is to prefer bars inside the stretch and take the longest of those. I plan to sort descending on the key, so outside bars come first and inside bars come last. Then I chain ThenBy on Length and keep Last. That yields the longest inside bar, or the longest outside bar if none lies inside. OrderBy on the key, ThenByDescending on Length, then First would give the same result except among inside bars of equal length, where it returns the earlier one. I'll keep Last so the rest of the statement barely changes. Filtering inside bars with Where and falling back to the whole list also works, but it needs two branches to do what the composite sort does in one. The same edit applies to the horizontal case, which compares Center.X against intersections X, and to the vertical case, which compares Center.Y against intersections Y.

Edge cases need care. Containment uses strict comparisons, so a bar centred exactly on an intersection counts as outside. Centres are rounded with Feet2Mm(2), so a bar can land on a boundary. When inside bars tie on length, Last returns the later one in list3's original order. That decides the block name from GetBlockName and num2, but any tied bar should be acceptable. The list3.Count > 0 guard still protects Last from an empty list.

Tests should cover a few cases. A band where a long bar sits outside the current stretch and a shorter bar sits inside must produce the inside bar, in both the horizontal and vertical views. A stretch with no inside bars should still fall back to the longest bar. For the labels, build a slab where the first bar in a direction has a larger diameter than the dimensioned bars. The top and left texts should then show the smaller diameter together with the unchanged spacing value.